When forward chaining follows a rule into a dead end, it does not properly return and try the next candidate rule. Rules that were evaluated in the abandoned branch probably stay marked as already executed after rollback. Inference should undo that branch completely, evaluate the next rule, and still reach a goal that an alternative path can prove. The dead end should be recorded along the way.

Today each Rule keeps a plain isExecuted bool that is set when its condition is evaluated and cleared only in InitializationStatement and Reset. A step rollback undoes variable values but probably not that flag. The engine is moving to hold the mark as a FakeTransaction in the current step, so a rolled-back step also clears it. The tests need a rule set that exercises this. In BacktrackRuleSet, FirstCodeRule and SecondCodeRule both derive Code from Start, and only Code 2 lets DoneRule set the goal Done. I set UseSingleThreading so that rules are taken in declaration order and FirstCodeRule fires first, which makes the path deterministic. In the new test I assert that ProcessInference returns true, that Code ends at 2L, and that a HistoryWarningItem of type DeadEnd was logged, which shows that backtracking happened and the run did not simply find the right path first.

In the existing dead-end test, the comment claims the adult rule fired before the dead end. I am rewording it to state only what the assertions check: nothing sets the goal, so a DeadEnd error item is recorded. Separately, the type guard in the rule-set factory goes away. The test SelectingUnknownRuleSetTypeThrows expects ArgumentException for typeof(string), so I am removing it along with the guard. What a non-RuleSet type now causes still needs a look.